The two shading branches that draw the dotted checkerboard over the logo in the mandatory-marking code each use a pen named `plm`. The name tells a reader nothing, and the rest of the codebase names things in Spanish that say what they are. I want the pen's name to describe what it is, a dotted pen, in both the strong and soft shading branches. The drawn output must stay exactly the same: the same rows, the same offsets, the same dash pattern and the same disposal.

Right now, both `MODO_OBLIGATORIO.SOMBREADO_FUERTE`-style branches build a black one-pixel pen with a custom dash pattern of one on and one off, and store it in a local called `plm`. The strong branch walks every row from `y` to `y + height`. On odd rows it starts one pixel to the right of `boundLogo.X`, which gives the checkerboard. The soft branch steps two rows at a time with no offset. Each branch disposes its pen afterwards. The only trouble is readability. `plm` is cryptic, so a reader has to look back at the DashPattern setup to understand what is being drawn with.

I'll rename the local to `lapizPunteado` ("dotted pen") in both branches. That keeps the Spanish naming used around it, matching the parallel `al` → `alto` cleanup in the SerieLP element code. I'm deliberately not merging the two branches' pen creation into one shared pen or a `using` block, even though the repetition invites it. That would change structure and disposal timing, and this is meant to be a pure rename. Each branch declares its own local, so renaming both is safe and introduces no clash. Every use has to change together: the declaration, the DashStyle and DashPattern assignments, each DrawLine call, and Dispose.

There is no behavioural edge case, because the loop bounds, the parity test `(n % 2) == 0`, the pixel offset and the dash arrays `{1.0f, 1.0f}` and `{1f, 1f}` stay as they are. A test, if there is one, would render a logo in each shading mode before and after the rename and compare the bitmaps pixel for pixel. A successful build is the main check.